In SaveObject, the two path variables, filenameCorrect and correctFilename, have almost the same names but hold different things: the path the object is about to be written to, and whatever file already exists for that id. The comparison that decides whether to delete the old file is hard to read and easy to get backwards. I want the names to show which path is new and which is old, and the bracket helper's parameter named for what it is. Behaviour must stay exactly the same.

SaveObject builds the target path with GetPath and stores it in filenameCorrect. It then asks FileHelper.FindFileName for any existing file in dir tagged with the bracketed id and that extension, and stores the result in correctFilename. If an existing file is found and its path differs from the target, the method deletes it. It then creates the directory if needed and saves to the target. The two names are near-anagrams, so a reader has to trace each one to learn which path gets deleted and which gets written. The logic is correct. Only the naming is the problem.

I'll rename them to newPath and oldPath. The guard then reads as "old exists and differs from new, so delete old", and the save clearly goes to newPath. AddSquareBrackets takes an int named a, and in its only call shown here it receives the id, so I'll name the parameter id. All of these are locals or a parameter of a private method, so nothing outside the method needs to change. Existing tests should pass without edits. A rename-by-id test is still worth having: it checks that the old file is removed and that a save under an unchanged name just overwrites the file.